The tray app's model code no longer compiles after moving to a newer .NET Framework (4.5 or later). Inside the WorkItem wrapper model, `WeakReference<T>` is now ambiguous between System's generic type and Valsato.Core's own. It should resolve to Valsato.Core's type again so the build succeeds and behaviour is unchanged.

This file imports both `System` and `Valsato.Core` at the top with plain using directives. On .NET 4.5 and later, `System` has its own generic `WeakReference<T>`, so the name now matches two types at file scope and the compiler reports it as ambiguous. Our wrapper depends on Valsato.Core's version, which probably has a different API from the framework one. I could alias it or fully qualify every use. Instead, I'll move the `using Valsato.Core;` directive inside the `Valsato.TrayApp.Model` namespace. Names imported inside a namespace win over file-level imports, so the code keeps reading `WeakReference<T>` and I add a comment explaining why that directive sits there.

The `using Valsato.Core.Url;` directive looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. Other files are being updated for the same framework upgrade and should be checked for the same ambiguity. A clean build of this project is the main check. A test could also pin down that the model's weak-reference field is Valsato.Core's type.